When a user replaces a document's file in the edit dialog, the copy goes to a folder two levels above the app's install directory. That location depends on where the app is installed, and it differs from the add dialog. Edited documents should go to the same per-user documents location that the add dialog uses.

In EditDocumentViewModel, the save path opens SelectedFile and builds parentDirectory from AppDomain.CurrentDomain.BaseDirectory combined with "..\\..". The target folder therefore depends on the install layout. Under a typical install location that folder may not be writable, and from a build output folder it lands in the project tree. According to the task, the add dialog already uses My Documents. Because of the mismatch, documents added and documents edited can end up in two different CytaVexcDocuments folders.

The fix is to take parentDirectory from Environment.GetFolderPath with SpecialFolder.MyDocuments. I keep the "CytaVexcDocuments" subfolder and the create-if-missing check exactly as they are. The add dialog's code still needs a look to confirm that it builds the path identically, or that it could share one helper. Existing records that point at files in the old location probably stay valid, because only new copies move. A test should confirm that the edited file is written under the user's My Documents CytaVexcDocuments folder, and that the folder gets created when it is absent.